The numbering screens need to show a series' saved counter, and also show when no counter has been saved for it yet. They have nothing to ask for this without reaching into SQLite. The SQLite-backed counter access only serves counter storage. It should also answer this read for the screens.

Today SqliteNumberingCounterAccess implements only INumberingCounterStore. It holds a DatastoreWriter and the device ordinal, so application code gets counter access without a live connection. The numbering screens need a read-only view of a series' saved counter. That read is defined on the application side as INumberingCounterQuery in TalroVia.Application.Numbering. The cleanest answer is to have this same class implement that query as well. The alternative is a separate reader class with its own connection handling, but that would duplicate the access path, and the counter rows already live behind this class.

The edge case that matters is a series with no saved counter yet, for example one just opened for a register. The query should return null there rather than a zero or default counter, so the screens can tell "none saved" apart from a real value. The composition root probably needs to register this instance under the query interface too. A test should check null before any counter is saved, and the stored value after one is saved.